The manufacturing jobs page no longer builds. Wherever it says `BatchRequest`, the compiler can no longer tell which type is meant. That includes the injected model service, the archive Kanban field and the Kanban component it renders when the view is toggled. The page should again work with the batch request data model, load batch requests through the same model service and show the archived jobs Kanban as before. This matters because until every page that uses batch requests agrees on the type, the client UI cannot compile or ship. The same applies to the work requests page and the new batch request form.

The page is declared in `PELSATRA.Nucleus.Client.UI.Manufacturing.Pages`. Today it names the batch request model by its short name in four places. The `_workOrderKanban` field is typed `Kanban<BatchRequest, BatchRequestViewModel, BatchRequestInput, WorkRequestTypeStatusViewModel>`. `BatchRequestService` is injected as `IModelService<BatchRequest>`. The `_toggled` branch of the render code calls `OpenComponent` with that same Kanban type and casts to it in `AddComponentReferenceCapture`. The short name now probably clashes with another `BatchRequest` that is reachable from this namespace or its usings. That makes the reference ambiguous, or points it at the wrong type. The model I want lives in `PELSATRA.Nucleus.Data.Models`.

Since the page sits under `PELSATRA.Nucleus`, I can write `Data.Models.BatchRequest` and it resolves through the enclosing namespace without a new using. A using alias at the top of the file would also work. But `ManWorkRequests` and `NewBatchRequest` need the same fix, and qualifying at each use site is explicit and can be grepped the same way in all three files. I'd rather not rename the other type, because I don't yet know everything that depends on it, so that still needs a look. All four spots must carry the same generic argument. If the field type and the type passed to `OpenComponent` differ, the reference-capture cast breaks, either at compile time or as an invalid cast when the archive view renders. The injected service's type argument also has to match what is registered in DI, or the page fails to resolve its services at runtime.

Other things change alongside this. `NewBatchRequest` uses the renamed `BillingType` members (`TimeAndMaterials`, `Fixed`) and the `Expanded`/`ExpandedChanged` parameters on `MudExpansionPanel`. `ManWorkRequests` drops usings it no longer needs. The checks that matter are these: the client compiles, all three pages resolve `IModelService<Data.Models.BatchRequest>` from DI, and toggling to the archive view renders the Kanban with the reference captured in `_workOrderKanban`.